Saving oscilloscope data to CSV breaks on machines that use a comma as the decimal separator. On a German locale, for example, the SampleInterval line comes out as "0,125". That adds an extra field to the comma-separated line, and loading the file later misreads or fails to parse the value. Saved files should look the same whatever the current culture is, and they should load back correctly.

Right now the CSV writer formats the sample interval with string.Format("SampleInterval(ms),{0}", db.SampleInterval). That call uses the thread's current culture, so under de-DE the value 0.125 is written as "0,125". The reader splits each line on commas and then calls double.Parse(parts[1]), which also uses the current culture. A file written on one locale and read on another gets the wrong interval, and even on the same locale the value is split across two fields. The single-frame test currently builds its expected line as "SampleInterval(ms)," + 0.125. That concatenation is culture-sensitive too, so the test hides the bug rather than pinning the file format down.

My fix is to use CultureInfo.InvariantCulture on both the format call and the parse call. That keeps "." as the separator, which is the only choice that works with a comma-delimited format. Changing the delimiter or quoting the field would break existing files. Other numeric fields may need the same treatment, probably, and they still need a look. In the tests I will hard-code the expected text as "0.125". I will also run the multi-frame save under de-DE, restoring the original culture in a finally block so other tests are not affected, and assert that line 7 reads "SampleInterval(ms),0.125".